Some comments in this entity class's collection-initialisation code point readers to "line 61". They say which collections share the "Availability" owner name and which earlier ComputerSystemCollection field is meant. Line numbers shift whenever the file is edited, so these pointers go stale and mislead. The comments should name what they refer to in a way that stays correct after edits.

Right now the comment before the first SetContainingEntityInfo call says the eleven collections "above line 61" repeat the same call with "Availability". The comment on the second ComputerSystemCollection field contrasts it with _computerSystem________________ "on line 61". Neither reference depends on the code. It only holds while the file's layout stays exactly as it is, and any insertion above that point breaks it without warning. I could renumber the comments, but that just resets the trap.

Instead I want the comments to name the code itself. The range becomes "from here through _videoController", and the other field is simply described as initialised "above". I still need to confirm two things. First, that _videoController really is the last collection given the "Availability" name, so the eleven-collection count still matches that range. Second, that _computerSystem________________ is set earlier in the same method. The wording around the fetch flags stays as it is. Nothing at runtime changes, so the build is the only check. It is worth searching the other entity classes for comments that cite line numbers in the same way.